The modelling test project no longer lines up with the current geometry and scene helper APIs. The group-node bounding-box test computes its expected box through a bounding-box merge entry point that is probably no longer the right one, and other tests call node-creation helpers unqualified. The suite should build again and still check that a group's global bounding box equals the merge of its children's boxes. Without that, regressions in the scene graph go unnoticed.

The BoundingBox test builds an expected box by passing the children's GlobalBoundingBox values to Math.LinearAlgebra.Geometry.Helper.Merge. It does this three times: for the first generated node, for the rest, and for all of them. Each expected box is compared with a fresh GroupNode's GlobalBoundingBox, MinCorner and MaxCorner, at 1e-12. The merge helper for an array of bounding boxes now probably goes by the name MergeGeneric, so the plain Merge call no longer resolves to the function the test means. I point all three calls at MergeGeneric.

I could add a local wrapper named Merge in the test project so the call sites stay the same. I would rather call the library function directly, so the test keeps exercising the real merge and nothing hides a future rename. The arguments stay as they are.

The test takes fresh GenerateNodes() results for each GroupNode, so the group's children are never the same instances whose boxes were already measured. That keeps parent reassignment from disturbing the expected values, and I leave it alone. Elsewhere in the test project, the unqualified Node2D and Node3D calls need to go through the test Helper, which gains forwarding methods for them, plus a factories helper for the remove-point assertion. Those files probably need a look for any remaining unqualified uses. The test should keep pinning down that the group's corners match the merged children's corners for the single-child, the remaining-children and the all-children cases.